In the generated SpoutDX bindings, the native-to-managed callback hooks give wrapped argument locals names like `__ret`, even though those locals hold inputs and not return values. That makes the hooks confusing to read and review. Locals should be named after the parameter they wrap, and return locals should be `__ret`.

In the EnumConnectionPoints hook, the incoming ppEnum pointer is dereferenced once, and the result is wrapped through IEnumConnectionPoints.__GetOrCreateInstance with saveInstance false. That wrapper is stored in a local called `__ret` and passed straight to `__target.EnumConnectionPoints`. The name suggests a return value, but it is really the wrapped argument. Other hooks have the same problem and even need `__ret0` and `__ret1` suffixes to avoid clashes. Elsewhere, return locals are spelled `___ret`.

I'm renaming the local to `__ppEnum`, which is the parameter name with the double-underscore prefix. That keeps it apart from the raw `ppEnum` parameter and avoids any clash with a real `__ret`. The null handling stays exactly as it is: a zero ppEnum and a zero pointee both still give a null wrapper. This is a naming-only change, so behavior does not change. The sibling hooks and the `___ret` spellings get the same convention. A build plus the existing callback tests should be enough to confirm it.